The PdfAnnotator component carries small bits of ceremony that make it harder to read than it needs to be. The select's change handler is wrapped in an explicit delegate construction. Several places that call the JS viewer (initialisation, previous, next and jump-to-page) store the result in a throwaway local before copying it into the component's field. I'd like these tidied so the code states its intent directly, with no change in behaviour. This goes along with similar cleanups elsewhere in the Blazor project.

Today the assign-to select's onchange is built with EventCallback.Factory.CreateBinder, passing a lambda wrapped in new Func<string?, Task>(...). The lambda turns a null value into string.Empty, stores it in assignToUserId and awaits UpdateAssignTo. The wrapper is there only to tell the compiler which delegate type is meant. A lambda with an explicitly typed parameter, async (string? value) => ..., should give the compiler the same information. So I can drop the wrapper and keep the body, including the null-to-empty handling and its comment. I need to confirm the project's C# version accepts explicitly typed lambda parameters. I also need to confirm that overload resolution on CreateBinder still picks the string setter rather than some other overload. Building the project and seeing no new warnings settles both.

The other cleanup is the pattern of awaiting JS.InvokeAsync<int> into a local (pages or page) and then assigning it to totalPages or currentPage on the next line. This happens in the viewer init, PrevPage, NextPage and the goToPage branch taken when ann.PageNumber differs from currentPage. Assigning the awaited result straight to the field is equivalent. Nothing reads the local in between, and if the call throws, the field keeps its old value either way. The comment in PrevPage about the page number coming from JS stays with the assignment. The follow-up logic that re-arms the click handler when !ReadOnly and activeDrawMode != null is untouched.

No test should need to change. Any existing test for PdfAnnotator still has to pass: changing the select still sets assignToUserId, with null becoming empty, and the page counters still reflect what the JS interop returns.